In the video view models, local variable names are misleading. A fresh, empty TblLectureComing is stored in a local called LastGlobalReset, which suggests shared state. Lists of videos and lecture files sit in verb-like names such as GetVedios. I want names that say what the values hold, with no change in behaviour.

In this file, the tap handler builds an empty TblLectureComing, names it LastGlobalReset, and passes it straight to ApiService.VedioShow inside a try that swallows failures. The name hints at global reset state, but the object is only a blank argument used once. Creating it inline in the call makes that clear and removes the misleading name. The loading method stores the result of GetAllVediosFree in GetVedios, which reads like a method call. Calling it videos fits what it holds. The companion view model has the same problems: an unused TblLectureComing x, plus GetVedios and GetLectureFiles. I give those the same treatment so the two files stay consistent.

This is purely a readability fix. The same calls run in the same order with the same arguments, and the existing null check on files stays, so no new edge cases come up. A test would only need to confirm that VedioShow still receives an empty TblLectureComing and that Items fills as before.